The YUV420-to-RGB24 converter works, but it is very hard to read. Its region label says "PNRG", which means nothing here. The coefficients in the table setup have meaningless numbered names. The per-pixel locals are misleading: a value named for red feeds the blue channel, and luma samples are held in variables named like blue and green. Anyone trying to check the colour math or fix a colour bug gets misled. I want the region label and variable names to describe what they actually hold. The output bytes must not change.

The converter builds lookup tables once and then walks the planes in 2x2 blocks. The table setup multiplies (i - 128) by four fixed-point constants, scaled by 65536, to fill crv_tab, cbu_tab, cgu_tab and cgv_tab. It fills tab_76309 with the offset luma, and builds clp as a clamp table: 384 zeros, then the identity range 0..255, then 0xff from index 0x280 onward. Right now those four constants are called n, n2, n3 and n4, and the clamp write cursor is n5. Nothing in those names links a constant to the table it fills.

The per-pixel loop is worse, because its names point the wrong way. rTmp holds crv_tab[vp] and does feed red, but gTmp holds cgu_tab[up] and bTmp holds cgv_tab[vp], and both are subtracted for green, not blue. rl holds cbu_tab[up] and is added for blue. bl and gl are not colour values at all: they are the looked-up luma for the pixel on row j (via y1ptr) and on row j+1 (via y2ptr). A stray comment, "bl + crv_tab[vp]", shows someone already needed a note to follow it. Anyone auditing the G formula has to rebuild this mapping in their head, so that is the real problem.

I'll name every local after what it holds. In the setup, the constants become crv, cbu, cgu and cgv, matching their tables, and n5 becomes clpIndex. In the loop, the chroma terms become crv, cgu, cgv and cbu, and the luma terms become y1 and y2, after the row pointers they come from. Then the three formulas read as r = y + crv, g = y - cgu - cgv, b = y + cbu, and the leftover comment can go. I'll keep r, g and b, and the comments on the 2x2 block and the 384 offset, because they are already accurate. The region label becomes "Converter YUV to RGB", matching the summary.

I considered something larger: folding the four repeated pixel blocks into a helper, or using named constants for the coefficients. I'm not doing that. Restructuring the inner loop risks changing the order of the y1ptr/y2ptr increments, or the cost of a hot path, and neither is the complaint. Keeping the change to names only means I can check it by reading, because the arithmetic stays the same expression for expression.

There are a few things to watch. The new locals crv, cgu, cgv and cbu in the conversion method sit next to the fields crv_tab and others. The chroma table reads already go through this., so there is no ambiguity. Still, I should confirm the class has no field or property named exactly crv, cbu, cgu or cgv that a bare name would now shadow. The setup method gets the same short names in its own scope, which is fine. The declared pairs also change (r with y1, g with y2, b with cbu), so I must make sure every old name is gone. Otherwise the build fails on an undeclared identifier, or, worse, something is still declared but silently unused. Callers probably don't need any changes, since only locals and a region label change, but a quick search for the old names would confirm that.

For tests, the point to pin down is that the output does not change. A good check converts a few small even-sized frames and compares the bytes with the current output. One frame should be synthetic, with Y at 16 and U and V at 128, which should come out black. Others should use extreme chroma values that drive r, g or b below 0 or above 255, so both ends of the clamp table get used. A frame with different luma on rows j and j+1 would catch any mix-up between y1 and y2.